The code has leftover clutter that the compiler keeps warning about or that adds nothing. There is an unused `length` local in the rename handler and an unused `ex` in a catch. There is also a temporary that only holds the formatted file length before it goes to `fileLength.Text`. The cleanup should quiet these warnings and make the code easier to read, with no change in behaviour.

In this page's setup code, `length` holds the result of `UtilObj.formatFileTime` on the fourth `_`-separated part of `fileFullName`, and is then assigned straight to `fileLength.Text`. I can assign the call's result directly. In the rename path, `int length = fileFullName.Length` is computed but never read; only `index`, `histroy` and `newCustomName` are used to build `newFileFullName`, so the line can go. The `catch (Exception ex)` there never touches `ex` and only shows a fixed message, so I drop the variable name and keep catching everything.

None of this changes behaviour. Split indexing still throws the same way on a malformed name, and the rename still keeps everything up to and including "vc". The same pattern repeats in the list loader, the upload pages, the Wi-Fi sender, `formatFileName` and the recorder. I clean those up together rather than one page at a time. There is no new logic to test; a build with fewer warnings and unchanged rename and display results is enough.